This page's code-behind refers to its view model, text fields and the port-list filter through short names like air, ais, aiv, aiz and aji. These names say nothing about what they hold, and they probably do not line up with the named elements and members the rest of the page uses. Two focus helpers also do exactly the same thing. The page should refer to its controls and view model by meaningful names, keep one helper per job, and behave as it does now.

Today the save path awaits CheckPortRps on air. If the save succeeds, it shows the SAVE_RPS confirmation and awaits GoBackAsync. In both cases it then passes ais.Text to aji. The helpers below it all follow one pattern: unfocus a field, wait 250 ms, focus it again. The wait lets the unfocus finish so the field gets a fresh focus. One variant skips the refocus once IsSaved is true. RefocusLatitudeEdit and RestoreLatitudeFocus have identical bodies, both acting on aiz.

The need is readability and consistency. From how they are used, air is the view model, ais is the port text field, aiv is the country field, aiz is the latitude degree field in DMS form, and aji is the history-list filter. I'll rename them to viewModel, PortTextEdit, CountryTextEdit, LatitudeDegreeDMSEdit and PortHistoryList. That last one is probably the filter in the other half of this partial class, which shows the history list for short or empty text. The field names have to match the x:Name values in the page markup, so I'll check that. I'll give the helpers names by purpose rather than by mechanism, and drop the duplicate latitude helper instead of keeping two copies.

Every caller of the old method names, in markup event wiring or other code, has to move to the new names, and so does anything that called RestoreLatitudeFocus. I still need to search the project for those. The behaviour has to stay the same: the 250 ms delay, and no refocus of the port field after a save. A test should pin down that the port field stays unfocused when IsSaved is true, that it is refocused otherwise, and that the history list is refreshed with the port text after saving.